The light animation wrappers for intensity and colour call into the native layer through helpers with unclear two-letter names: wu, wt, xt and xs. Nothing in a call like Module1.xt(...) says that it sets flicker values, or that wu must run before the intensity-animation pointer is read. The code comments have to explain this instead. The editor code should say what each native call does, so the property setters and constructors can be read and checked without looking up the helper. This is the same cleanup being done for the matrix, bounding-box, cone and convex-hull wrappers. Behaviour must not change.

Here is what these classes do today. The LightAnimIntensity constructors take the parent light's NativeInstance and call Module1.wu on it. Then they read a pointer from byte offset 372 of the native light and treat it as the VisLightSrc_AnimIntensity_cl instance. LightAnimColor does the same thing with Module1.wt and offset 376. The flicker setters call Module1.xt with three values: the new one plus the two stored values. The pulsate setters call Module1.xs with four values. The candle setters also call xt. The comments explain most of this, but the call sites give no hint of it.

The names are the real problem. A reader cannot tell that wu and wt are what make the pointers at 372 and 376 valid, and that order matters: the pointer must be read after the call. They also cannot tell that xt and xs are the flicker and pulsate entry points on the animation object. The comments make up for this today, and some of them even spell out the cryptic names. I want each call site to say what it does. I also want the names to match the convention the other wrappers are moving to: the native type, an underscore, then the operation. Examples are VisBoundingBox_cl_ExpandBy and VisMatrix3x3_cl_Normalize.

So wu becomes VisLightSource_cl_EnsureIntensityAnimation and wt becomes VisLightSource_cl_EnsureColorAnimation. "Ensure" describes the contract the offset reads depend on: after the call, the slot holds an animation object. xt becomes VisLightSrc_AnimIntensity_cl_Flicker and xs becomes VisLightSrc_AnimIntensity_cl_Pulsate. The prefix names the type the first argument points to, not the light. I keep everything on Module1. Some wrappers elsewhere move calls to a Natives class or swap a helper for Math.Tan, but none of these four is a plain math routine or a simple setter. Moving them would widen the change for no gain. I also leave the raw offset reads alone. Replacing them with typed field access would change more than naming, and I would first have to check the native layout.

Behaviour must stay exactly the same. Every argument list is kept as it is. Each setter still writes its field before making the native call, so the getter and the native state stay in step. The candle setters still go through the flicker entry point. The new name makes that sharing visible at the call site, but changing it is a separate question and not part of this work. The deserialization constructor still dereferences m_pParent without checking the version, as before. I do not touch that path here.

Other things to update. The Module1 declarations need the new names, and they must probably still bind to the same native symbols. I need to check how those declarations are tied to their entry points before renaming them, so that a rename does not break the binding at runtime. The comments that name wu and wt should be reworded to use the new names. Any other caller of these four helpers elsewhere in the project still needs a look and the same rename.

For tests, the build is the first check, because any missed call site fails to compile. Beyond that, a test should build a light shape and create LightAnimIntensity from it. It should then check that m_pInstance is non-null, which shows the ensure call still runs before the offset read. Setting each flicker, pulsate and candle property should round-trip through the getter. Where the native animation state can be read back, it should match all the values passed, not only the one that changed. The colour wrapper needs the same non-null check on its pointer.